Build-plugin code compares the host operating system against several different enum spellings. This file uses the nested `global::Core.CoreOS.System.Platform.eOSPlatform`. Other files use `OSHandler.OSTYPE`, a bare `OSType` with a `MacOSX` member, `OS_Type.OS_Windows`, or `System.eOSType`. The goal is for every host check to compare `Platform.OSType` against one consistent host OS type, with Windows, Mac and Linux members. The WSL2 job selection, the remote Mac stop setup, the node executable path and the tvOS/iOS device lookup must keep behaving as they do today on each host.

In this file, every host check reads `global::Core.CoreOS.System.Platform.OSType`. Each one compares it against members of `global::Core.CoreOS.System.Platform.eOSPlatform`. There are five places:
- The build-graph jobs list adds the extra "wsl" argument when the host is Windows and `TargetManager.Device` is "WSL2".
- `StopProgram.StopRemoteAction` is prepared only when the host is not a Mac.
- Two switches pick the node executable: node.exe under `nodeRoot/node` on Windows, and `node/bin/node` on Mac and Linux, with a default case for anything else.
- The tvOS/iOS check loads saved devices for tvOS always, and for iOS only off a Mac.

The problem is that the host OS type is spelled differently across the plugins. The other files I'm touching compare the same `OSType` property against `OSHandler.OSTYPE.WINDOWS/LINUX/MACOSX`, an unqualified `OSType.Linux`/`OSType.MacOSX`, `OS_Type.OS_Windows`, and `System.eOSType.Windows`. The target everywhere is `global::Core.CoreOS.OSType` with members `Windows`, `Mac` and `Linux`.

I'm writing the fully qualified `global::Core.CoreOS.OSType` at every site rather than adding a using or alias. Some of these files sit in namespaces where `Core` or `OSType` could resolve to something else. The `global::` prefix avoids that, and it matches how this file already spells `global::Core.CoreOS.System.Platform.OSType`. I'm also not keeping a per-file alias to the old name, since that would preserve the divergence I'm trying to remove.

The semantics have to map one to one:
- The old `Mac` becomes `Mac`.
- The `MACOSX`/`MacOSX` spellings elsewhere become `Mac`.
- Windows and Linux map directly.

The switch statements need the most care. Their `case` labels must be constant members of the same enum type as `Platform.OSType`, or the code won't compile. The `default` branch stays as it is for any other host value.

The negated checks (`!= Mac`, `!= Linux`) keep their direction. They still gate the remote stop action, the "NATIVE" toolchain subfolder and the iOS device lookup the same way. Other files outside this set may still use old spellings, so I should search the project for `eOSPlatform`, `OSTYPE`, `OS_Type` and `eOSType` and convert any stragglers. The `FileError.Success` to `FileError.OK` rename in the Android checks is a separate part of the same sweep and needs the same search.

A test should pin down, per simulated host, the same outcomes as before:
- On Windows with device WSL2, the Linux jobs list gets the "wsl" argument.
- `StopRemoteAction` is set only on non-Mac hosts.
- The node path ends in node.exe on Windows and in bin/node on Mac and Linux.
- The iOS saved-device lookup is skipped on a Mac but still happens for tvOS.